Simulations currently run even when the model uses RiskCompound, RiskSplice or six sigma statistic functions that the user's licence does not cover. After the model is scanned, the run should stop when any such function is not licensed. The user should see one message line for each refused function, naming it, for example RiskCompound. Users then learn why the run did not start instead of getting results their edition does not include.

After the model scan, SimulationResults knows every simulated input through SimulatedInputResult, and it knows the count of six sigma statistic functions through NumSixSigmaStatFunctions. Nothing checks these against the pack features the user has. I plan a method that returns a Boolean and fills a ByRef message. The run controller can then decide to stop and show the text, and this class does no UI work. A small dictionary maps the function name to its feature: COMPOUND to CompoundDist and SPLICE to SpliceDist. That keeps the rule table in one place, and another function-gated feature can be added as one entry. The function names are probably stored upper case and without the "Risk" prefix, so the match uses "COMPOUND" and "SPLICE", and "Risk" is prefixed again for display. Six sigma is not tied to one input, so it gets its own check on NumSixSigmaStatFunctions > 0.

A model may use the same function many times. The check therefore skips a name that is already in the refused list, and the feature is queried only for names not refused yet. Each message line comes from the LocMes resource "LicensingMessage_FunctionNotLicensed", which is formatted with the function name. The lines are joined with vbCrLf. That resource string still needs to exist in the localization files, and the caller still has to invoke this after the scan. Tests should pin down four cases. Repeated compound inputs give one line. Compound and six sigma both unlicensed give two lines. A fully licensed model returns True and leaves the message Nothing. An unlicensed feature that the model does not use refuses nothing.